The web application's OWIN start still lacks parts of what the app needs to run. Routes are not served under /api. Responses are not gzipped for clients that accept it. The background workers, the task master and the graph loaders get no container from the composition root, and the job factory has not been checked against every job type.

Once the graph loader registration moves into the composition root, building the container a second time in one process throws. The existing tests do exactly that, so they have to stop. The tests should pin down the /api routing, gzip, and the worker and job wiring.

The tests currently build their own container. `EveryControllerAndHubResolvesFromTheContainer` calls `CompositionRoot.Configure()`. The lazily built OWIN app runs `Startup` and then calls `CompositionRoot.Configure()` again to resolve `SecurityManagerApplication` and restart the front end on a fresh initialization state. That works only while configuring is repeatable. I am moving the worker startups, the task master and `GraphLoaderFactory` registration into the composition root. `GraphLoaderFactory.RegisterUnityContainer` is once per process and a second call throws, so any test that configures again after `Startup` has run would fail.

I could make the factory tolerate re-registration, but its loaders belong to the process, and quietly swapping containers would hide real mistakes. I could also have `Startup` publish its container statically, but that adds production surface only for tests. The test assembly already has `InitializationFilterTestController`, which is resolved per request. It can take `IUnityContainer` in its constructor and keep the container's `Parent`, since the request scope is a child of the application container. So the lazy app first sends one request to `/api/initialization-filter-test/allowed`. That action is marked `AllowWithoutInitialization`, so it is served while initializing. The lazy then resolves `SecurityManagerApplication` from the captured container. A `Container` property forces `_app.Value` before reading the static field, and the controller-resolution test uses it instead of configuring anew. The field is overwritten on every request to that controller, but it is always the same parent, so that is harmless.

Every path now stands under /api, via the centralized prefix. The theory data moves to `/api/...`. I add a row for the unprefixed guarded path expecting 404, so a regression back to bare routes shows up. The other expectations stay as they are: 400 for the guarded action without a token, 200 for allowed, and 503 for the one that waits.

I pull the request plumbing out into a `send` helper that returns the `OwinContext`. The theory, the lazy start and a new gzip test can all share it. The helper takes an optional Accept-Encoding. The gzip test checks for a 200, a `Content-Encoding` of gzip, and that the body contains "served" after decompression. I copy the response `MemoryStream` into a fresh one before wrapping it in `GZipStream`, so the position of the original does not matter.

The worker test covers what happens once a database exists. Each worker's `Startup.Configure()`, `WorkerHandlerConfiguration.Configure(container)` and the task master's start should run against the container the composition root gave them. `TaskMasterPublisher` should resolve. Then I walk `PersistedJobTypeEnum` through `IJobFactory.CreateJob`. I use `Distinct` in case the enum has aliased values. `AuditLogCollector` and `GraphGroupsSync` probably have no job class, so for those the factory should throw `ArgumentOutOfRangeException`. Every other type should yield a job. If a job type gains a class later, this test will have to change, which is the point.

The composition root also needs the analytics monitor instance registered, and the graph loader registration has to come after the main registrations. `Startup` gains the exception loggers and the model-state, sync-context and gzip filters. The business `Startup.Setup` should install the Dapper UTC date mappers. None of these need separate assertions here, beyond gzip and routing. The file's header comment on the lazy app should say that both SignalR's configuration and the graph loaders belong to the process, and that the tests share the container through the test controller.